The main menu fails to open when a scene variant leaves out the game-feed, joystick-up (including the Mac one) or bluetooth-arcade toggles. Setup assumes every toggle exists and throws before the menu finishes initializing, so the options screen and level select are unusable. Those four toggles should be optional: a menu without them must open cleanly, sound/music/voice options must still work, and navigation must not log errors. Separately, pressing a character slot currently fires its handler twice per click; one click should mean one press.

In Awake, GetCheckMarkReferences runs before any SetCheckMarkEnabled call. It reads child 0 of every toggle button to find its checkmark MeshRenderer, and it dereferences buttonGameFeedToggle, buttonJoystickUpToggle, buttonJoystickUpToggleMac and buttonBluetoothToggle without checking them. Later code is already written as if some of these were optional. The game-feed block is wrapped in `if (buttonGameFeedToggle)`, and the comment inside admits the guard is useless because the earlier read fails first. So the failure comes from that one method, not from its callers.

I'll guard each of the four optional reads on its button. That leaves the matching checkmark field null when the button is missing. Sound, music and voice stay unguarded, since those toggles really are required. A missing one should still fail loudly instead of being skipped quietly. I'll update the comment at the call site to say which toggles are required and which are optional, and I'll drop the now-wrong note inside the game-feed block. The other choice would be to make every SetCheckMarkEnabled caller or the method itself null-tolerant. But the reads are the only place these buttons get dereferenced unconditionally in this path, so guarding at the source is the smallest fix. Whether the joystick and bluetooth checkmarks are used elsewhere without a guard on their button still needs a look. If they are, those sites need the same guard.

While I'm in Awake there's a second problem. The loop over characterSlots.Items that fills in the slot texts also adds OnCharacterSlotPressed to each button's clicked event. The slots were already subscribed earlier in Awake, so one click raises the handler twice. I'll remove that subscription and keep the loop for SetCharacterSlotText only. I should check that the earlier subscription really covers every slot in characterSlots.Items, so no slot ends up with no handler.

The test should build the menu scene, then destroy and null out those four button fields before Awake runs. It then opens the options screen, toggles sound and checks that the "SoundOn" pref went false. After that it backs out, goes into single player, checks that the level-select back button is shown, and asserts that the engine recorded no exceptions. That pins down both that the optional toggles don't break setup and that the required ones still behave.